The report-export page currently turns whatever the StrUrl query value says into the download link, including absolute or off-site addresses; only links within the site should become clickable. The tools upload saves any file under the client-supplied name, can store server-executable page and config types, and silently overwrites an existing file of the same name. Uploads should be restricted and should never replace existing files.

On page load, when the export succeeds, HyperDownReport.NavigateUrl is set straight from Request.QueryString["StrUrl"]. So any value, including one with a scheme or a protocol-relative start, becomes the link. I want to assign the value only when it has no ':' and does not start with "//", "\\" or "/\\". Those forms cover schemes and the ways browsers read a path as another host. Otherwise the hyperlink stays visible but has no target. That is simpler than parsing it as a Uri, and relative report paths still work. I need to check whether the surrounding condition already makes sure StrUrl is non-null, because IndexOf would throw on null.

In the upload helper, fileName is the text after the last backslash of the posted name, and it is saved under PhotoPath as is. I'll also run it through Path.GetFileName to drop forward-slash parts, and trim trailing dots and spaces, since Windows ignores them and they would hide the real extension. Names that are empty or only dots go through the same rejection as a blocklist of ASP.NET and IIS-handled extensions, compared in lowercase, and the helper then returns string.Empty. Callers probably need a look to make sure they treat an empty result as a failure. If the file already exists, I add a GUID suffix before the extension. Contains on the array needs System.Linq, and File/Path need System.IO, so the usings need checking. Tests should cover absolute, "//" and relative StrUrl values, "x.aspx." and "X.ASPX" uploads, and a duplicate name getting a new name.